The shop treats every item in the shipped "configs/shop_items" list as one generic shop item, so it cannot express what kind of product it is or product-specific behaviour such as reward display or best-value and most-popular badges. The game's single product, the archeologist item, needs its own behaviour.

Today the downloader reads the "configs/shop_items" list from Resources. If the list is missing, it returns early. Otherwise it parses every repository entry as a plain ShopItem, casts the results to IShopItem and raises ItemsLoaded. The shared part, meaning the id and price serialization plus the IShopItem members, is becoming an abstract base. Its ShopProductType is abstract, and its reward and badge flags are virtual with false defaults. An abstract type can't be instantiated, so the parser can no longer target it. It has to target a concrete product class.

I could pick a subclass per entry from some type field in the JSON. But the game has exactly one product class, so I parse straight into ArcheologistShopItem and keep the cast to IShopItem. Consumers still see only the interface. I note this in the class summary. If a second product kind ever appears, per-entry dispatch becomes necessary. The base DeSerialize returns false when the id is empty, so whether ParseRepositoriesList drops those entries still needs a look. A test should check that a loaded list yields ArcheologistShopItem instances with the right id and price, and that ItemsLoaded fires once.